The fishing reel misbehaves in two ways. When a drag starts or the touch angle jumps by a large amount, the reel gear still lurches by that jump. For left-handed players, auto-reeling turns the wrong way. Both should behave like a normal inward turn.

In GUIFishingReel, the manual branch computes deltaAngle as newAngle minus oldAngle. When the jump exceeds 150° in magnitude, or there is no previous direction (vPrevReelDir is zero), it only sets fReelingRate to 0.0, which was already 0.0 on the line above. So that branch does nothing, and the large or meaningless deltaAngle goes on to the inward-turn step and still moves the gear. The discontinuity is in deltaAngle itself, so I zero that instead. The rate then stays zero too, because the later step only sets it from an inward delta.

The left-hand mirror always flips deltaAngle. When fAutoReelingAngle is nonzero, the delta probably comes from the auto-reel value, which should already mean reeling in whatever hand is used. Flipping it for left-handed players makes auto-reel turn outward, so I apply the mirror only when fAutoReelingAngle is 0. I still need to check how the auto path assigns deltaAngle. Tests should check that a jump over 150° and a first touch leave the gear and rate unchanged. They should also check that auto-reel gives the same inward result for both hands, and that manual left-handed input is still mirrored.